The packed signed-dword multiply that should keep the low 32 bits of each lane's product gives wrong results. It does not reliably store the low dword, and large or negative products can fail. Each lane should hold exactly the low 32 bits of the full product, read as a signed dword.

Each lane multiplies two signed dwords as BigInteger. It ANDs the product with Utils.Mask(32, 64) and then casts it straight to int. The product can need 64 bits, so only a mask of the low 32 bits is right. Judging by its arguments, Utils.Mask(32, 64) probably does not produce 0xFFFFFFFF. There is a second problem: even with the correct mask, the low 32 bits can exceed int.MaxValue. The explicit BigInteger-to-int conversion then throws instead of wrapping. So I will mask with 0xFFFFFFFF, cast to uint, and only then cast to int, which reinterprets the bit pattern. BigInteger's AND works in two's complement, so negative products also give the correct low bits.

Tests should pin down these cases:
- 0x10000 × 0x10000 stores 0.
- -1 × 1 stores -1.
- 0x8000 × 0x10000 stores int.MinValue.
- A small positive product comes through unchanged.

The qword counterpart uses the same Utils.Mask(32, 64) pattern. It probably needs the equivalent low-64-bit treatment, and other callers of Utils.Mask deserve a look.